The log viewer leaks task file handles when opening a log through the login box. The task that was opened before the dialog is never closed when the login box hands back a different task, and on success the returned task stays open. Separately, starting a new load can overlap a previous load thread that has cleared its busy flag but not yet exited. Both should be fixed so files and threads are released cleanly.

In the login path, when the login box reports success, the code assigns taskFile from ((frmLoginBoxUI)loginBox).Task. Whatever taskFile held before that is simply dropped, so if the login box produced a new Task object, the original stays open. On error it closes the new task and returns false, but on success it returns true with the task still open. I'll keep a reference to the opened task and close it only when it isn't the same object as the returned one. A ReferenceEquals check avoids closing the same object twice. Then I'll close taskFile before returning true, to match the error branch. I still need to check that no caller uses taskFile after this returns true, since that would now hit a closed task.

In the reload path, the wait loop keys only on isBusy. LoadLogFileData clears isBusy in its finally block, so the thread can still be alive after the flag drops. A new load could then start alongside it. I'll also wait while loadThread is non-null and IsAlive, pumping messages as before because the worker calls Invoke. A test should load one file and immediately load another, and confirm the second load only starts after the first thread has exited.